The service-import classes pass the entity context to their base class by reference and carry leftover imports of namespaces they no longer use. The context should be handed to the base class by value, and the dead using directives should go, so that the service layer builds cleanly and stays easier to follow.

ParticipanteServico has two constructors, one taking EntitiesContext by ref and one taking it by value, and both forward to BaseServico with ref context. The base-class constructor is probably changing to take the context by value, since nothing seems to need to reassign the caller's variable. Once that happens, both constructors here must call base(context, caminhoServidor, guid, token). I keep the ref overload of ParticipanteServico itself for now so existing callers using ref still compile. Removing it would widen the change, and its callers still need a look. The using ServiceImport.Ponto line appears unused here, and a sibling file drops ServiceImport.Service the same way, which suggests those namespaces are being cleaned out.

Other subclasses of BaseServico that pass ref context need the same edit, or they will not compile. Behaviour should not change, because EntitiesContext is a reference type and the same instance still reaches the base class. A test should build a ParticipanteServico through each constructor and confirm that Sincroniza works against the shared context.